The DataSet classes in DormeVan.Common.Data name the local that holds each table's column collection with a "sapcsOf…" prefix, as in sapcsOfTaxInvoiceJobBalance. What "sapcs" means is unclear, and readers cannot tell that it is just the DataColumnCollection. Rename these locals across the data classes to say plainly what they hold. The tables and their columns must not change.

BuildDataTables creates the TaxInvoiceJobBalance DataTable and keeps its Columns in a local named sapcsOfTaxInvoiceJobBalance. It then adds four string columns: TAXINVOICEJOBBALANCEID_FIELD, TAXINVOICEID_FIELD, JOBBALANCEID_FIELD and MEMO_FIELD. Finally it adds the table to this.Tables. The only problem is the name. "sapcs" says nothing, while the table variable beside it, tableOfTaxInvoiceJobBalance, already follows a readable "xOfY" pattern. Renaming the local to columnsOfTaxInvoiceJobBalance keeps that pattern and names the thing the local holds. I could instead call tableOfTaxInvoiceJobBalance.Columns.Add directly and drop the local, but that changes the shape of every generated-style class. A straight rename keeps the classes uniform and easy to compare.

The same rename goes into the sibling data classes, such as TaxInvoiceAccount, StatTaxInvoice, TaxInvoice and SysParm, so the naming stays consistent. The local is scoped to the method, so nothing outside it refers to the name. Column names, types and their order stay exactly as they are. A test only needs to confirm that the built table still has the same four string columns in the same order, and that the project compiles.